The Base64 deserialization helpers in BulkManager.Core.Helpers use opaque local names like num1 and num2. That makes it hard to see how the "length:payload" string is parsed. Rename them to say what they hold, with no change in behavior, so the code is easier to review and maintain.

DeserializeBase64<T> first finds the first ':' in the input. It parses the text before it as an integer. It then Base64-decodes everything after the colon into a MemoryStream limited to that count of bytes, and hands the stream to BinaryFormatter. Calling these values num1 and num2 hides their roles. I'll call them separatorIndex and length, which describe the string format directly. The non-generic DeserializeBase64 in the other helper reads the same way, so I'll rename its locals identically to keep the two consistent.

This is a pure rename. The Substring bounds, the separatorIndex + 1 offset and the MemoryStream arguments keep exactly the same expressions. Edge cases stay as they are: a missing colon or a count larger than the decoded buffer still fails the same way, and the StringOnlyBinder in the other helper is untouched. Existing round-trip tests for both methods should still pass. If none exist, one that serializes, encodes and decodes a value would pin this down.